The Alpha service interfaces advertise more than the application uses. Several members have no caller: listing and updating universe filters, scoring or evaluating a single company, upserting one point-in-time fundamentals row, and a journal delete that is documented to always throw. Every implementation and test fake still has to carry them. I want these contracts trimmed to what callers actually use. Existing behaviour through the remaining members must stay the same, and the project must still build with its tests passing. Smaller contracts are easier to read and change, and they stop suggesting operations that are not really supported.

Right now `IAlphaUniverseFilterService` exposes `ListAsync` and `UpdateAsync` next to `GetDefaultAsync`, `EvaluateUniverseAsync` and `CountPassingAsync`. `IAlphaScoringService` has a per-company `ScoreMomentumAsOfAsync` beside the universe batch method. `IAlphaOpportunityStatusService` has a per-company `EvaluateCompanyAsOfAsync` with an `isHeld` flag. `IAlphaDecisionJournalService` declares `DeleteAsync`, whose doc says it always throws `AlphaJournalDeleteNotSupportedException`. `IAlphaFundamentalsIngestService` has a single member, `UpsertPitAsync`. I want to drop all of these from the interfaces because nothing outside the implementations calls them. The same cleanup applies elsewhere, for example `IFundamentalsFeed`, `ICategoryService.GetAsync` and `IFinanceAnalysisService.UnifiedAlertsAsync`.

Removing a member from an interface does not force the implementations to delete the code behind it. The per-company scoring and status evaluation are probably still used inside the batch methods. So I need to check each implementation: a method the batch path relies on stays, as a non-public helper. A method nothing uses goes. `DeleteAsync` is simple, since keeping it on the contract only advertises an operation that can never succeed. Once it is gone I need to check whether `AlphaJournalDeleteNotSupportedException` is still referenced. The same check applies to `AlphaUniverseFilterUpdate` and `AlphaFundamentalPitUpsert`.

`IAlphaFundamentalsIngestService` ends up empty. I could delete the type outright. It is probably registered in dependency injection and injected somewhere, though, so removing it would spread into registration and constructors well beyond this trim. For now I leave it as an empty interface and will revisit it once I know whether ingest gets real members again.

Beyond the implementations, any test doubles, mocks or fakes that implement these interfaces need the matching members removed. Tests that called the removed methods directly need deleting, or rewriting against the remaining batch and query methods. What the tests should pin down is that the behaviour behind the remaining members is unchanged: the batch scoring and status results, the momentum ranking, and the journal's post-mortem and recent-list behaviour. The main check is that the whole solution still compiles, because that is what surfaces any caller I missed.